On devices whose locale uses a comma as the decimal mark, such as de-DE, dollar prices and spend-range bounds written with a dot are parsed incorrectly. The effect is that purchases fail to move the player tag to highiap or superhighiap. Prices and bounds should read as the same dollar values whatever the device culture.

In BusinessBehaviorData, the spend-range lines are split on ':' and then on ','. The low and high bounds go through float.TryParse with no culture, and GetPrice parses iapItem.productDollarPrice the same way. TryParse then follows the current culture. Under de-DE a dot is the group separator, not the decimal mark, so a value like "69.98" comes out wrong or fails. The costNum >= low && costNum < high comparison then matches the wrong band, or GetPrice logs "productPrice Not Right" and returns 0. Because the data itself always uses a dot, I pass NumberStyles.Float with CultureInfo.InvariantCulture. I don't change the config format or set the global culture, since that would affect everything else in the app.

DataManager compares productDollarPrice with float.Parse and needs the same invariant culture. Other parse sites probably need a look too. A test should set CurrentCulture to de-DE, make purchases that cross each spend range, check that the tag moves to highiap and then superhighiap, and check the reported maxpay. It must restore the original culture afterwards.